The Team model's members are indented inconsistently. The properties use two spaces, the constructor declaration starts at column zero, and a stray blank line sits above it, while the constructor body uses four spaces. This makes the class harder to read, so it should follow the project's four-space convention with no behaviour change.

Team currently declares Player1, Player2, round_score and Team_melds with two-space indentation. The Team() signature sits flush left after two blank lines, and its body, which fills the twelve Team_melds slots with empty lists, is already indented four spaces. Nothing is functionally wrong. The problem is that the file mixes three indentation levels inside one class, and that makes diffs and reviews noisy. Related request classes are being tidied the same way, so it makes sense to normalise this file too.

I plan to re-indent the properties and the summary comment to four spaces, move the constructor declaration to four spaces, and collapse the double blank line to one. I will keep round_score and Team_melds under their existing names even though they break the PascalCase style. Renaming them would change serialised names and callers, which belongs in a separate change. No test is needed beyond the build. Initialisers and the constructor loop stay identical.